The machine update code in this Unity `Machine` MonoBehaviour has redundant casts that make it noisy to read. The road-type checks on `course.type` cast both sides to int before comparing to `Course.RoadType` values. The bounce calculation casts `settime` to float before dividing by a float literal. The code should read as straightforward enum comparisons and arithmetic. This is a readability cleanup, so shadow hiding on flat and rail roads, the flat-road rotation correction, the energy floor and the landing bounce must all behave exactly as they do now.

Four places in the machine code compare `course.type[...]` against `Course.RoadType` members by casting both sides to int. Two are in the shadow section, which hides the shadow on R_FLAT and R_RAIL. One is the attitude correction, which folds `bkv.y` into `rz_spd` on flat road. One is the altitude/energy rule, which clamps `power` at zero when the road is R_FLAT or `rv.h > 2`. The bounce block computes `rt` as `(float)settime / 20f`. None of these casts changes the result, and they hide the intent.

Comparing the enum values directly only works if `course.type` is an array of `Course.RoadType`. If it held ints, the comparisons would stop compiling. I still need to check its declaration in the course code before relying on that. If it is the enum type, comparing enum to enum gives exactly the same result as comparing their underlying ints, so behaviour is unchanged. For `rt`, dividing an int `settime` by `20f` already promotes it to float, so dropping the cast gives the same value. That holds if `settime` is an int, and also if it is a float. I'm not switching to `Equals` or a switch statement. A plain `==` is the smallest readable form, and the R_FLAT/R_RAIL pair stays as two separate checks as it is now.

Nothing else should need to change. A test can pin the behaviour down on R_FLAT, R_RAIL and one other road type. It should confirm that `shadowdraw` is false on the first two, that the energy floor applies on flat road or above height 2, and that `accy` over `settime` 0–19 matches the previous values.